When an endpoint declares the errors it can return with [ApiDocsError(typeof(...))], for example NotFoundException on the application-by-id endpoint, the generated API docs leave those responses out. Only exceptions found some other way get documented. The attribute's exceptions should show up as documented error responses in the same way.

In this operation filter, a loop already collects exception types for the method from somewhere. It probably uses the XML doc exception cref tags, since the CurrentApplication endpoint relies on that style. For each type it calls operation.AddDomainExceptionResponse(exceptionType, context). Nothing reads ApiDocsErrorAttribute, so an endpoint like GetApplication, which has no exception tag, has no 404 in its docs. The fix is a second loop after the first one. It goes over methodInfo.GetCustomAttributes<ApiDocsErrorAttribute>() and passes each error.ExceptionType to the same helper, so both sources produce identical response entries. I also need to add the Attributes namespace using.

I should check how AddDomainExceptionResponse behaves when the same status code is added twice. An endpoint that has both a cref tag and the attribute for the same exception, or two attributes mapping to one status, could overwrite the entry or throw. A test should check that GetApplication's operation lists the NotFoundException response. It should also check that the cref-only endpoint is unchanged.